If writing one of the per-layer result rows throws, for example because Rebars has fewer entries than Layers or a sample is null, the export method returns without closing its writer. The file can stay locked and lose buffered output. The writer should be closed whether the loop finishes or fails.

Right now the method writes the header, loops over Layers.Count and writes a seven-value row per index from Rebars, Layers[index].Sample, Score and Status, and calls writer.Close() only after the loop. Any exception inside the loop skips that call. Rebars is indexed by the Layers count, so a shorter Rebars list throws and leaves the writer open. A null Sample or Forces would do the same. I wrap the loop in try and move Close into finally, so the exception still reaches the caller but the handle is released and buffered rows are flushed. The loads and loadResults export in PSPMCalc gets the same treatment.

A using block would also work, but the writer is created above the loop, outside the code I'm touching, so try/finally keeps the change local. I'm leaving the header/column mismatch alone here. A test should give Rebars fewer entries than Layers, expect the exception, and then confirm the file can be reopened and holds the header plus the rows written before the failure.